The price lookup for one product and one customer group is unreliable. When a product has no group-specific entry in Web_Price, it returns nothing. When a product has entries for several groups, it can pick up another group's price. Every product should get a price: the group's own price if one exists, otherwise MemberPrice scaled by the group discount.

The query selects from Web_Product A with an inner join to Web_Price D on D.ProductID = A.ID, filtering only on A.ID. Two things are wrong. First, the inner join drops any product with no Web_Price row, so the IIF(ISNULL(D.[Price]), A.MemberPrice * disCount / 100, D.[Price]) fallback never gets to run for those products, and the DT.Rows.Count > 0 check then fails. Second, nothing restricts D to the current GroupID, so a product priced for several groups returns several rows, and the first row may belong to another group.

I'll switch to a left join against a subquery that selects ProductID and [Price] from Web_Price where GroupID equals the current group. That gives at most one matching price per group, assuming (GroupID, ProductID) is unique, and a null Price when no row exists, which is the case the IIF fallback expects. I'm filtering inside a derived table rather than putting D.GroupID in the ON clause because Access's Jet SQL, which the IIF/ISNULL syntax suggests, tends to reject constant comparisons in outer-join ON clauses. GroupID is concatenated as a number, the same way the surrounding query already does it. A test should cover three cases: a product with no Web_Price row gets the discounted MemberPrice, a product with a row for this group gets that row's price, and a product with a row only for another group gets the discounted MemberPrice and not that other group's price.